Tapping the treasure box in the lobby opens the Ingame scene, but the board is not treasure level 5. GameManager only ever loads a normal level from levelInfoList, picked by NowPlayLevel. The treasure run should use the server's own treasure level data: its board, covers, drops, goals and move count. Its single star score should count for all three stars.

Right now GameManager's level start always takes levelInfoList[GameGlobalData.NowPlayLevel-1]. That holds even when isTreauseLevel is set and NowPlayTreasureLevel is 5. The social test only passes because it first loads newLevelsInfo into the cache and forces NowPlayLevel to 1, so some normal level is there to be played. The treasure box data from tBoxlevelInfoList is fetched but never used for the board. Also, tBoxGameInfo_Json carries gid, block_data, moves, drop_rate and star_point, but it lacks block_cover_data, drop_block_data and goal_data. I add those fields so the full board can be read from the server's tbox_level_list.

In the treasure branch I build a LevelData from tBoxlevelInfoList[NowPlayTreasureLevel-1]. NowPlayTreasureLevel is 1-based, like NowPlayLevel. The single star_point goes to star_point_1, 2 and 3. The LevelData still has to be set on loadLevelData before IngameDataStorage.LevelStart reads it. The normal path stays as it is. In the test I drop the cached-level setup and the NowPlayLevel override, since a treasure run should no longer need a normal level. I pin down that the board really is treasure level 5: moveCount is 24 and the collect goals read "ow:12 b1:20" after the goal slide. Then the forced-win result check is done as before, still checking the coin and level rewards.